The main editor form's code is cluttered with needless noise. It is full of explicit casts that the compiler does not need, such as (object), (Form), (EventArgs), (IEnumerable<string>) and delegate casts around lambdas. It also calls LINQ Count() and ToArray() on arrays and strings where the plain built-in members do the same job. All of this makes the sorting, case and line operations hard to read and review. I want this code written in plain, idiomatic C#. Every menu operation, status message and printing path must behave exactly as it does now.

The form code is correct but noisy. Almost every assignment or call that crosses a type boundary has an explicit cast: (object) null for the file name Tag, (Form) this for the search dialog owner, (System.Drawing.Printing.PrintDocument) around the RichTextBoxDocument, (IEnumerable<string>) when building or joining lists, (Action<int>) around every Parallel.For body, and (IsLineCorrect) around the predicates passed to processTextBoxLines. Array lengths are read through the LINQ extension Count<string>() or Count<char>(), and strings are turned into char arrays with ToArray<char>(). None of this changes what the code does. It only hides the logic in the text operations, so I want to strip it back to what the compiler actually needs.

The rewrite is mechanical, but each spot has to keep its overload resolution. The riskiest calls are to string.Join with a List<string>. Without the cast, the candidates are Join(string, IEnumerable<string>) and Join(string, params object[]). The IEnumerable<string> overload applies in its normal form, and the params one applies only in expanded form, so C# still picks the enumerable overload. The lines are still joined, and the list is not printed as a single object. AppendFormat with a string argument still binds to the single-object overload. The status text concatenations with int row, column and position values still produce the same strings, because string + int calls ToString just as string + object did.

For the lambdas, Parallel.For(int, int, Action<int>) remains the best match for a one-parameter lambda with int bounds. The long overload loses on conversion, and the ParallelLoopState overload takes two parameters. The expression-bodied prefix/postfix lambda assigns a value, but Action<int> still accepts it as a statement. For processTextBoxLines, dropping the IsLineCorrect cast only works cleanly if there is a single overload taking that delegate. I should confirm that before relying on implicit conversion. Passing null, null to textBox_Click is unambiguous as long as textBox_Click has no overloads, and I still need to check that.

Replacing Count<string>() with Length and ToArray<char>() with ToCharArray() gives the same numbers and contents. LINQ already shortcuts Count on collections to the count, and ToCharArray yields a fresh array that the parallel loops can mutate, just as ToArray did. The firstLetterOnLineCapital loop bound stays this.textBox.Lines.Length, read from the control rather than the local lines array. I am keeping that exactly as it is, because changing it is outside this cleanup. The comments about read races in the parallel loops stay as they are, since the loop bodies do not change.

Once the Count and ToArray calls are gone, the System.Linq using in this file may no longer be needed. Something else in the file might still use it, so that needs a look before I remove anything. The same applies to the System.Collections.Generic and delegate-related usings: they probably stay, because List<string> is still used. Nothing outside this file should need to change.

Tests should pin down that behavior is identical. Sort and reverse of lines and groups should give the same joined text, separated by "\n" or by the group separator. The case inversion, capitalisation and camel-case operations should produce the same strings. The Row/Column and Position status text should keep its exact format. The sort menu items should enable only when there is more than one line. Opening a file from the command line should still trigger only when exactly one argument is given and the file exists.